Across the editor's forms, the designer-generated setup for each BindingSource assigns DataMember before DataSource. This runs against the order the Windows Forms designer normally writes, so reopening and saving a form churns these lines in source control. It also leaves each binding depending on initialization being deferred until DataSource arrives. Every BindingSource in every affected form should assign DataSource first and DataMember second, with the same values as today, so the lookup lists (regions, groups, staff, equipment, instruments, business-name hierarchy) still bind to the right tables.

In this form's InitializeComponent, each BindingSource gets two assignments in a fixed order: first DataMember as a table name such as "SS企業情報受発注区分", "SM地域", "SMグループ" or "SM職員", then DataSource pointing at a typed DataSet field like dataSet企業基本情報_地域01 or dataSet担当職員. The three region sources, the two equipment sources, the two instrument sources, and the group and staff sources all follow this pattern. The values are correct. Only the order is off.

This matters because a BindingSource resolves DataMember against whatever DataSource it currently holds. If DataMember is set while DataSource is still null, there is nothing to resolve it against. Then when DataSource arrives, the binding source checks the member against the new source. That works today probably only because the component is still inside its initialization window when both properties land. Relying on that is fragile. Writing DataSource first means DataMember is always resolved against a real data source. It is also the order the designer itself tends to serialize, so I expect the present layout to be rewritten as soon as someone edits and saves one of these forms. Making the order consistent now keeps that churn out of unrelated edits.

I could leave the generated code alone and set the bindings again at runtime in the form's Load handler. But that duplicates what the designer already owns, and the designer-generated block would still be rewritten on the next save. Hand-editing InitializeComponent is normally discouraged. Swapping two statements, without changing the values, keeps the file in the designer's own shape, so the designer should read it back unchanged. I also keep the order of the component blocks the same, so each DataSet field is still referenced where it was before. Only the two property assignments within each block change places.

The case that needs care is a chained source. Elsewhere in the project, sS事業名中SS事業名小BindingSource uses another BindingSource as its DataSource and the relation name "SS事業名中_SS事業名小" as its DataMember. That relation can only be resolved through the parent source's list, so the DataSource-first order matters most there. The parent sS事業名中BindingSource needs the same treatment so that it exposes its table before the child asks for the relation. There is also sS企業情報設備BindingSource1, whose DataSource is another BindingSource, dataSet企業検索企業情報設備1BindingSource; its ordering should be handled the same way.

The same reordering has to happen in every form that declares these binding sources. That includes the search forms that bind to dataSet企業検索_… and dataSet検索_… sets, and the forms that bind to dataSet入力年度, dataSet担当グループ and dataSet担当職員. I still need to sweep the remaining designer files for any DataMember assignment that comes before its DataSource, so that none is missed.

A test should open each affected form and confirm three things after InitializeComponent. First, each BindingSource's DataMember still holds the expected table or relation name. Second, its List is backed by that table. Third, the bound combo boxes and grids show rows once the DataSets are filled. For the business-name hierarchy, the test should check that changing the current parent row filters the child list through the relation. A further check is to open and save each form in the designer and confirm that these assignments come back in the same order.